After the Update button refreshes the parameter grid, the key parameter rows are no longer locked: their value cells become editable and lose their blue text. They should stay read-only and blue after every refresh. Also, on firmware older than 300, pressing Enter to finish a cell edit should act on the row that was actually edited, just as it already does on newer firmware.

The update path calls paramListNew() to rebuild names, descriptions and back colours lost with the old rows. Nothing there re-applies the key parameter treatment, so a row such as row 5 comes back writable and without its blue text. I will call paramKeySave() right after paramListNew(). It probably marks the key rows read-only and blue, but I still need to confirm it does only that and has no unwanted side effects when run on every refresh. The update test should assert that row 5's value cell is ReadOnly and its ForeColor is Color.Blue after ParamUpdateButton is clicked, next to the existing value checks.

For Enter ending a cell edit, the handler steps back to column 5 of the row above when _firmNo < 300, and to _paramPrev otherwise. Stepping back one row only works if the grid really moved down exactly one row. _paramPrev records the edited row, so I will use it for all firmware and drop the branch. The Y > 0 guard stays as it is. The Tab path on older firmware still steps to the row above, so I will update the comment to say so.